Users who pick xxHash 128-bit as a checksum type get no xxh128 value in the MHL output. The hash is dropped or mishandled when the MHL is written. The generated MHL should record xxh128 wherever the format has a place for it, so it can be used to verify copies.

In the MHL writer, the per-file loop switches on the hash type and copies `processedFile.HashValues.LegacyChecksums[index]` into the matching `fileHashInfo` field for MD5, SHA1 and the other types. It has no case for `XXHASH_128BITS`, so a computed 128-bit value never reaches `fileHashInfo`. I am adding that case and assigning the value to `fileHashInfo.xxh128`. I assume that field exists and serialises correctly, but I still need to check the serialisation side. The engine now also returns `XXHash128.Create()` for this type, so a real value probably arrives here.

The second switch walks `m_LegacyChecksums`, and that legacy list has no field for xxh128. Here I make `XXHASH_128BITS` fall through to the `Unknown` branch, which logs and skips it instead of ending up in some other branch. The downside is that the debug message calls the hash unknown, which is misleading for this type.

A test should write an MHL for a file hashed with xxh128 and check the exact hex string in the per-file entry, including byte order. The comparer now reverses bytes only for xxHash64, so xxh128 is compared in the algorithm's own byte order. The test should also confirm that the legacy section leaves xxh128 out without failing.